The monthly visitor report (PersonTimes and MemberTimes per month) merges the same month from different years into a single row. When a user picks a date range longer than twelve months, for example March of two different years, the counts are added together under one label. The per-month figures are then wrong and cannot be told apart. Each calendar month of each year should appear as its own row, labelled so the year is visible.

Right now the query left-joins Consumption to MemberConsumption and filters on PayDate between the two chosen dates and on IDs starting with X or SX. It groups and sorts by format(PayDate,'MM月'), so the row key holds only the month. The comment above the query even admits that a range spanning more than twelve months folds the same month of different years together. The fix is to put the year into the key. I will format as 'yyyy年MM月' and use that same expression in the select, the group by and the order by, so they stay consistent. Because the year comes first and the month is zero-padded, sorting the string keeps rows in chronological order even across a year boundary, which a month-only key could never do. Grouping on separate year and month columns would also work. But the report binds a single [Date] field, so one formatted string is the smaller change.

The comment needs rewording to match. The chart or label width in the report layout probably needs a look, since the labels get longer. A test should cover a range from one year's March to the next year's March and expect two separate rows, ordered correctly.